In the refund approval screen, the constant that names the child applet opened for approving or rejecting a pending refund is called as if it handled resubmission. The name should say what it opens, so readers aren't misled about which popup the review action launches.

The constant RESUBMISSION_CHILD_APPLET holds "Welririx.Billing.RefundApprovalApproveRejectPendingApplet". Its only use I can see is the CallChildApplet call that runs when a pending refund row is selected, with OnApproveRejectPopupClose as the callback. Nothing about resubmission happens there, and the callback name already says approve/reject. The label is probably left over from copied code. I'll rename the constant to APPROVE_REJECT_CHILD_APPLET so it matches the applet string and the callback. The string value stays the same, so runtime behaviour does not change.

The constant is private, so nothing outside this class can depend on it. The call site in this file is the only reference to update, and the compiler will flag any I miss. Other billing files are getting similar cleanups of misleading local names, such as reasonCode becoming refundTypeCode and pending-list variables becoming reviewed-list ones. Those are separate files. No test is needed beyond checking that selecting a pending refund still opens the approve/reject popup.